When one device reports several services (different ports or protocols), only the last one survives in the discovered-devices list, because entries for the same MAC overwrite each other. Each port and protocol should stay a separate entry, matching how the list is later synced.

Right now an incoming report is stored in _discoveredDevices under a key that is only the MAC, or the IP when the MAC is empty. AddOrUpdate then replaces any earlier entry with that key. So a device that answers on a TCP port and also on a UDP port, or on two ports, collapses to one row, whichever report came last. If SyncDiscoveredDevices compares by MAC-or-IP plus port and protocol, the two places disagree and rows probably churn or go missing. I'll check that before relying on it.

I'll build the key in one shared helper, BuildDeviceKey, and use it both here and wherever the sync builds its key, so they can't drift apart again. The helper still falls back to IP when the MAC is empty. A repeat report for the exact same MAC, port and protocol should still replace the earlier entry. A test should show that two services on one address produce two entries, and that a repeated report doesn't duplicate one.